When a scratch starts very close to the beginning of a recording, the reader can index before the first sample while fixing the depth curve. The depth baseline is also meant to average the 20 samples before the start, so it can't be computed properly when fewer than 20 exist. Likewise, a lead-in can push the test range past the last sample, and the file still reports a scratch found. Files like these should load without error. An early start should get a sensible zero baseline. A range that no longer fits should report no scratch, with the start at 0.

Today the depth-fixing step searches backward through zDerivative. It starts at Parameters.StartDataPoint + DataPoints/5 and runs while i is greater than StartDataPoint − DataPoints/5. When StartDataPoint is small, that lower bound goes negative and the loop indexes below zero. The baseline step sets i to StartDataPoint − 20 and then divides by a fixed 20. That assumes at least 20 samples come before the start, which an early scratch breaks. In the scratch-start code, the lead-in adds o to StartDataPoint after the fit has already been checked, so nothing stops the range from running past Data.Count.

I want to clamp these bounds rather than reject early scratches, because a scratch visible from the first samples is still a valid measurement. The search lower bound becomes Math.Max(−1, …). The loop's strict greater-than then stops at index 0, and if no run is found, i stays at or above −1. That keeps shiftValue = i + consecutiveMatches + 20 in the same form as before, so I should update the comment to say so. The baseline averages from Math.Max(0, start − 20) and divides by the number of samples actually used, with a floor of 1. With a start of 0 the loop doesn't run, the accumulator stays 0.0, and the baseline is 0. After the lead-in is added, I check the fit again: if StartDataPoint + DataPoints exceeds Data.Count, I clear _ScratchFound and reset the start to 0. That matches the existing not-found branch.

The legacy scratch class has the same derivative search, baseline and lead-in code. It needs the same clamps, plus a guard for when no sample ever reaches the visibility threshold. Tests should pin down several cases. A file trimmed so the scratch begins at sample 0 should still load, report a scratch found with a start of 0, and get the expected zeroed depth. A large lead-in on a normal file should report no scratch and a start of 0. FixZPosition with a start of 5 should zero the first samples.